CMD7 (select card) and CMD12 (stop transmission) both return an R1 card status, but they are requested with a response type named for CMD1. The response handling should match what the card actually sends, so status parsing and logging are correct and the intent is clear.

Today SelectCard sends CMD7 and the SCR read sequence sends CMD12, both with SdPhy.SdResponseType.Cmd1Response. The comments next to them say "response type - R1". EndRange in another class does the same for StopTrans. I think Cmd1Response describes the CMD1 response. That is probably the OCR-style reply, not the 32-bit card status R1 carries. If the PHY layer parses or checks Cmd1Response differently, the status bits from CMD7 and CMD12 are being read under the wrong layout. I want all three calls to use SdStatusResponse instead. I'm not adding a new enum value or special-casing inside SendCommand, because SdStatusResponse already exists and matches what the card returns.

The WaitForCardNotBusy calls after CMD7 and CMD12 stay where they are. The busy wait covers the R1b behaviour, and this change doesn't need to touch it. I still need to grep the rest of the project for other R1 commands passing Cmd1Response, for example CMD13 and the read/write commands, and fix them too. A test should check that CMD7 and CMD12 are issued with SdStatusResponse. It should also check that a status word with error bits set is decoded as card status rather than as a CMD1 response.